A foreman (brygadzista) workstation can have its assigned users spread over non-consecutive slots, for example the first and third filled and the second empty. Nothing checks that such a workstation opens in the workstation edit form, saves cleanly, and still holds both foremen in the same order afterwards. A gap like this could easily make the form fail, drop a user or shift one into the empty slot. I want a regression test that covers this case so it stays working.

The workstation tests already build objects directly against the test database (`bp`, `bp.BazaMagazyn`, `bp.BazaKadry`). They also have helpers that drive forms: `Okno<T>` opens a popup and `Klik` invokes a named handler. Workstations hold up to several users through properties such as `Użytkownik` and `Użytkownik3`, and reading one back exposes them as `Uzytkownicy`. No test covers a workstation whose middle slot is empty. That is the shape most likely to trip code that maps slots onto form controls and back, because an index can shift or a null can be dereferenced.

The test needs a realistic hierarchy. I create and save a manager workstation owned by `p.Kierownik`, then two active foremen, B1 and B3, built from a small local factory so they differ only by short name. I load hall 1, which is probably seeded by the fixture. Then I save a foreman workstation with that hall, the manager workstation as `Ojciec`, B1 in the first slot and B3 in the third. Each save is asserted, so a broken setup fails early and does not look like a form bug. I chose to exercise the real `F_Stanowisko2.PopUp(bryg.Id)` and press save through `f_zapisz_Click`. Calling `Zapisz` directly would skip exactly the load-into-controls and read-back path that the gap could break.

The test pins three things. The popup returns `DialogResult.OK`, so it opened and saved without error. The workstation can be reloaded with `Stanowisko.Wczytaj`. Its `Uzytkownicy` ids equal exactly B1's and B3's, in that order, with no extra or missing entry. I compare ids rather than objects, because the reloaded users are new instances.